The mode constants in the segment encoder have names that contradict what they select. The value named as the "numeric" flag actually drives the alphanumeric encoder, the "alpha" flag drives the byte encoder, and the "8-bit byte" flag drives the numeric encoder. The field holding the current mode is just called `flag`. Anyone reading the auto-switching logic or the character-count width table is misled about which mode each branch handles. This invites mistakes in future changes. The names should say which mode each value means, and the encoded output must stay exactly the same.

The class picks an encoding mode from the integers 1, 2, 3 and a bare 4. The private constants `IFLAG_NUM`, `IFLAG_ALPHA` and `IFLAG_8BITBYTE` name the first three, and `flag` holds the mode during automatic encoding. Following each value to where it ends up shows the names are wrong. Value 1 leads to `encodeSegment1`, which calls `AlphanumericSegmentEncoder.convert`. Value 2 leads to `encodeSegment2`, which calls `ByteSegmentEncoder.appendBytes`. Value 3 leads to `encodeSegment3`, which calls `NumericSegmentEncoder.encode`. So "NUM" really means alphanumeric, "ALPHA" means byte, and "8BITBYTE" means numeric.

The mismatch makes the rest of the class hard to check. In `determineCWLength`, version 0 returns 3 only for what reads as the 8-bit byte mode, but that is the numeric mode. The comment beside `encodeSegment1` already says only mode 3 gets a field at version 0, so the code and the names disagree. The scanners `processMessage1` to `processMessage4` have the same problem: the one that leaves mode 1 after more than 13 values seems to switch to "8-bit byte", when it actually switches to numeric.

I will rename the three constants to `MODE_ALPHANUMERIC`, `MODE_BYTE` and `MODE_NUMERIC` and keep their values at 1, 2 and 3. I will rename `flag` to `currentMode`. The code suggests another option: renumber the constants so they match the mode indicator each segment writes, which is 1 for alphanumeric, 2 for byte and 0 for numeric. I am not doing that. The `sysMode` passed in from callers uses these same integers in the constructor switch and the encode switch. Renumbering would change what callers' values mean and would turn a naming fix into a behaviour change. I also leave the literal 4 and `IFLAG_INIT` alone. What mode 4 stands for needs its own look before I give it a name, and this task is only about the three misnamed values. The new constant list will still be in value order.

Everything that references these names has to move together. That covers the constructor switch that checks `sysMode` and its default, which falls back to value 1. It covers the encode switch, the auto loop's initial mode and its switch, and the arguments passed to `determineCWLength` in each `encodeSegment` method. It covers every mode assignment inside the four scan methods and every comparison in the width table. The loop comment that says a zero-length run "only changes the flag" should now say it changes the mode. The constants and the field are private, so no other code should depend on them, but I will search the project to confirm.

The compiler catches any reference I miss, because the old identifiers will simply stop existing. The real risk is swapping two names during the rename. Values 1 and 3 are the easy pair to cross, since their old names pointed the wrong way. To avoid that, I will check each constant against the encoder call it leads to, not against its old name.

A test should show the output is unchanged. For each explicit `sysMode` value and for automatic mode, encode inputs that push the auto path through every switch. Examples are a long run that qualifies for numeric, values that only fit byte, and values that need mode 4. Run these at several versions, including version 0 and one from each of the ranges 1–2, 3–4 and 5–7. The bit buffer contents must match before and after the rename.